The rules helper keeps its own code for turning column indexes into spreadsheet letters and back. This duplicates what the spreadsheet library we already use provides. Hand-rolled conversion is one more thing to keep correct, and it may drift from how the library names columns. Column letters should follow the library's own convention in both directions, so that every address the rules code reads or writes agrees with NPOI.

Today, building a shifted address calls GetColumnLetters. That method adds one to the 0-based column, then loops on (value - 1) % 26 and prepends each letter to a StringBuilder. ParseAddress decodes the other way with its own base-26 accumulation over the leading letters, then subtracts one. NPOI's CellReference already offers ConvertNumToColString and ConvertColStringToIndex, which are 0-based and match these semantics. I'll call them and drop GetColumnLetters along with the System.Text import it needed. ParseAddress keeps its guards as they are: letter count between 1 and 3, a numeric row after the letters, row greater than 0. So only the letter-to-index step is delegated, and the caller still controls which strings reach it.

GetColumnLetters is internal, so I need to check for other callers before removing it. The row-reference branch in another file currently builds a fake address by appending "1" to the captured letters just to get a column back. It can call ConvertColStringToIndex directly instead, though it then loses ParseAddress's three-letter limit. Whatever that regex captures deserves a look. Tests should check the round trip at the boundaries: 0 to "A", 25 to "Z", 26 to "AA", 27 to "AB". They should also check that parsing "AB12" gives column 27 and row 11.